After applying a colour scheme and confirming the information message, the window hosting the settings control should close. Today it often stays open when the control sits inside nested containers, and it crashes when the control has no parent. The containing form should reliably close.

Right now the loop starts at this.Parent and keeps stepping while c.Parent is non-null and c.Parent is not a Form. That stops one level too early: c ends up as the control directly inside the form, not the form, so "c as Form" yields null and nothing closes. It only works by accident when this.Parent is itself a top-level Form whose own Parent is null. It also dereferences c.Parent immediately, so a control with no parent throws a NullReferenceException.

The fix is to test c itself: walk up while c is non-null and not a Form. Then c is either the first Form ancestor or null, and the existing null check on f already handles the "no form" case, so the code after the loop stays as it is. I'll reword the comment to match. Tests should cover a control nested a few containers deep under a form (form closes), a control placed directly on a form, and a control with no parent (no exception, nothing closed).